On Mono, the Orders and Order Details grids misbehave around their new row. Selecting the new row adds one blank item, or two if the last row was current. Leaving it adds another, and the grid reports a deleted row that nobody deleted. Just clicking around can therefore add or delete orders and lines.

I want the new row to behave as it does on .NET. Visiting it adds nothing and deletes nothing. A value typed into it is kept and saved. Deleting rows with the Delete key still works, and so does dropping the customer after its orders are gone.

Today the form patches several Mono gaps on its own. The DataGridViews_KeyDown handler offers each selected row to UserDeletingRow and UserDeletedRow through RaiseGridEvent, which invokes one non-public DataGridView method with one argument. FitPosition sets the CurrencyManager's private listposition so a child position fits its parent's list. Nothing handles the new row, though. As I understand Mono, it adds an item when the new row becomes current, and two when the last row was current. On leaving the row it runs CancelEdit, which adds one more item and raises UserDeletedRow for a row nobody deleted. The grids' delete handlers take that as a real deletion, so browsing alone changes the database.

I could tolerate the phantom UserDeletedRow, or turn off AllowUserToAddRows. The first still leaves stray items in the list. The second takes away row entry. I would rather reproduce the .NET behaviour and stop Mono from running its own logic. When a child grid's current cell lands on a new row with no DataBoundItem, I call AddNew on its BindingSource and remove Mono's editing row. Then I prepare a fresh editing row below the item and set the private new_row_editing flag back to True, so Mono believes it is still editing a new row and adds nothing more. A dictionary keyed by grid remembers that item. Where Mono has already added the item itself, UserAddedRow fires after the position moved, and I keep that item the same way. To call the parameterless RemoveEditingRow and PrepareEditingRow(False, False), the reflection helper needs a ParamArray, so I am generalising RaiseGridEvent into InvokeGrid.

The untouched item has to leave the list at the right moments. Those are when another row becomes current, when the grid loses focus, and when the parent row changes, so one routine handles the child grids' Leave events and is also called from both parent CurrentChanged handlers. If the item's row is still current, I clear CurrentCell before removing it. If CurrentCellChanged lands on the row of the kept item itself, I return early so it is not dropped and re-added. Once CellValueChanged fires, the item is a real entry: I forget it and clear the editing flag, so it stays and is saved.

Two existing paths now interact with this. In the Delete-key handler, removing rows can move the current cell onto the new row, which would now add an item. Clearing CurrentCell before the loop avoids that. When the customer is dropped, the code rebinds to a new context after MoveFirst. The orders position has to fit the first customer's orders even though 'ABOGC' has none left, so I call FitPosition(OrdersBindingSource, 1) before rebinding.

The edge cases are several. Landing on the new row from the last data row is the case where Mono doubles up. Switching customers while a child grid holds an untouched item is another. A new-row item in Order Details must go when the order changes. The item Mono adds itself has to be handled too.

Tests should pin this down in four ways. First, walk through the new rows of Orders and Order Details in several orders, switching customers and orders, and check that order and line counts in the database are unchanged. The orders column should show the customer's real orders, and the new-customer button should still add exactly one order and three lines. Second, typing a product and quantity into the Order Details new row, then updating, should save the fourth line and no blank order. Third, dropping the customer after its order is deleted should leave 'ABOGC' gone, with 'ALPIN' first. Fourth, deleting a second line with the Delete key should remove only that line.